Several problems on the component-mapping step of the assay converter wizard need fixing. Toggling the hypothetical flag on a row that has no matching cut throws instead of being ignored. An empty component name loses its red highlight whenever that name is not a duplicate, so the user never sees that it is missing. On this step, Next closes the wizard while Cancel does nothing, which is the opposite of every other step. The code also has to build against the newer Unity container package and the current unit-table dimension interface.

When the hypothetical column changes, the handler looks up the cut for the row and sets IsHypo only if the cut exists. The block that then switches the name cell between a free-text box and a combo box of Mapping.UniqueComponents sits outside that null check and reads cut.IsHypo, so a missing cut throws a NullReferenceException. I'll move that block inside the existing null check. If there is no cut, the name cell's editor stays as it is, which seems right because there is nothing to set it from. I'd rather do this than add a second null guard, because the editor choice only makes sense once IsHypo has been set.

The validation loop runs two checks that both write the name cell's background. The empty-name check runs first and shows red for an empty name. The duplicate check follows, and its else branch always sets the background back to null. So an empty name that isn't duplicated ends up uncoloured, and the comment there even describes that behaviour. Duplicates are already counted only among non-empty CutName values, so an empty name never counts as a duplicate. I'll clear the background only when the cut's own name is non-empty. An empty name keeps its red, a duplicated name shows red, and a unique non-empty name is cleared. I'll rewrite the comment to match.

The button handler on this step closes the wizard when the clicked button is not Previous and is Next. That reduces to "is Next", so Next closes the wizard here and Cancel does not. The intent is that Cancel closes the wizard, as it does on the other steps, so the condition becomes a plain check for Cancel. What Next and Previous do once they stop closing the wizard here still needs a look. Probably the parent wizard handles navigation, but I'll confirm before relying on it.

The rest is build upkeep that goes with the move to the newer Unity package. The old Microsoft.Practices.Unity namespace becomes Unity, and this change goes through the other view models and the module at the same time. Where the local for the temperature dimension returned by FindDimension is declared, it should use IAfamUnitDimension, the type that interface now uses, so the code compiles. The wizard button enum's Finish member is being renamed to Finished elsewhere, and it's worth checking that nothing in this file still refers to the old name.

Tests should cover the following. Changing the hypothetical flag on a row with no cut does not throw and leaves the cell's editor unchanged. A row with a cut gets the text box when hypothetical and the combo box fed by the unique components when pure. An empty name stays red after validation, two rows with the same non-empty name are both red, and a unique non-empty name has no background. On this step, Cancel closes the wizard and Next does not.